The smart-card login module leaks and races. Every lock screen and PIN dialog it shows modally stays undisposed after it closes, so window handles pile up over a long session. The re-authentication thread assumes the lock screen still exists and can crash if it was just cleared. Two callers stopping the card watcher at once can both try to unhook and dispose it. And cancelling the PIN prompt wipes the session's stored login result even when no login was being attempted. I want these dialogs released, these paths tolerant of concurrent clearing, and cancel to leave an existing result alone.

Today the module shows a `LockOutForm` modally with `ShowDialog` in several places: the user-switched path, the failed role selection path, the general lock routine that clears the field after the dialog closes, and the failure lock. Each time it only sets `lockoutForm` to null afterwards. In WinForms, a form shown with `ShowDialog` is hidden, not disposed, when it closes, so each of these leaves a form and its handles for the finalizer. `getUserPIN` does the same with `pinForm`, returning either null on `DialogResult.Abort` or `pinForm.UserPIN` without releasing it.

For the lock forms I keep the existing order: clear the field first, then dispose a local copy. The comment says the card handlers test `lockoutForm` to tell whether a lock screen is up, so the field must become null before the object goes away. Otherwise a handler could see a non-null field pointing at a disposed form. In the general lock routine I guard the dispose with a null check, because that code only clears the field and I can't be sure the field was set on every path that reaches it. In the other three places the form was created and shown just above, so the local copy is always non-null. For `getUserPIN` I read `UserPIN` into a local before disposing, so I'm not reading a property from a disposed form, and I dispose on the abort branch too.

The re-authentication thread calls `lockoutForm.StopCountDown` directly. Its comment already admits the insert handler starts the thread only when the field was non-null, and that the field can be cleared at the same time. That is an unguarded null dereference. I take one local snapshot of the field and call `StopCountDown` only if the snapshot is non-null. Reading the field twice would reopen the race. The snapshot could still point at a form being disposed on the UI thread, so `StopCountDown` probably needs a look to see whether it marshals or checks `IsDisposed`. That is outside this change.

`stopSmartCardWatcher` checks `cardWatcher`, unhooks three events, disposes, then nulls the field. If two callers overlap, both can pass the check, and one can hit a null field or dispose twice. Wrapping it in a lock would mean adding a lock object and auditing every other access. `Interlocked.Exchange` on the field is enough: exactly one caller gets the non-null watcher and does the unhook and dispose on its local copy, and the field is null from the first instant. The existing point that handlers come off before `Dispose` still holds.

In `getSmartCardTokenAndLogin`, a null PIN means the user cancelled, and the code clears the default session's `LoginResult` so `Login`'s success check fails. That is right for a fresh login. But when `attemptLogin` is false, which is probably the re-authentication or card-check path, clearing it would discard the result of a login that already succeeded. So I clear it only when `attemptLogin` is true.

For tests, I would pin down several things. After each lock or PIN dialog closes, the form reports `IsDisposed` and `lockoutForm` is null. Cancelling the PIN prompt returns null and disposes the form, while a normal entry returns the typed PIN. Cancelling with `attemptLogin` false leaves `LoginResult` unchanged, and with it true clears the result. Re-authentication with the lock field already null does not throw. Calling `stopSmartCardWatcher` twice, or from two threads, disposes the watcher once and leaves the field null.